A lesson bar on the Gantt chart can only be picked for "Delete lesson" with a right-click, so left-clicking a bar and then using the chart's menu does not delete it. Clicking below the last room in the tree also fails instead of doing nothing. Both should just work.

Today the chart appears to record the bar under the cursor only when the right button goes down and up. That is why the existing test presses the right button before performing menuItemGanttDeleteLesson. A user who selects a bar with an ordinary left click would then find the delete entry either does nothing or deletes the wrong lesson. I want the bar under the cursor to become the current lesson on a left click as well. The double-click edit path already uses the left button, so this keeps the handling consistent. The chart's mouse handler is probably where this lives, and I still need to check it there. The test should drive a left down/up on the bar, then the menu item, and pin that both the stored lessons and ArLesson end up empty.

While in this area, the tree-view click handler casts the result of GetDataEntityAtTree and reads pTree2.UserIntegerReference straight away. Below the last row there is no entity, so it throws. The second lookup, which subtracts ScalerHeight from the point, has the same flaw. Guarding pTree2 against null before calling GetClassRoom in both places makes such clicks leave the selection alone, the same as a group row already does.